The test classes for companies, training campuses and people each have their own copy of the steps for clicking an upload button: open its window, post the file, read back the stored name, and return to the form. Those copies have drifted apart. We want one shared way for tests to do this.

Today CompanyTests.Upload saves the browser's Html and Url. It pulls the window.open address out of the button's input tag, checks that the address carries EditName for the box, gets it, and posts the file through btn_Submit. It reads the box's .value from the answer and then restores the form. TrainCampusTests and PersonTests repeat the same work in slightly different ways. The campus copy goes back with a second Get instead of restoring the saved state, and PersonTests goes through its own Opens helper. I'm putting the shared part on Browser as Upload(button, name, data). It returns the window's Uri along with the answer page, so each caller can still make its own checks on the query. Here that means the EditName check.

The Browser method matches only window.open targets containing UpLoadFile.aspx. It throws a clear XunitException when the button opens no such window, so a missing button fails with a message that names it rather than on an assertion about an empty regex match. It must put Html and Url back after the post, so the next Post happens on the form. Tests should still check that the returned name is not empty.